The calculated report code reads the friction angle and cohesion from a soil probe's shear test results (the Kp, Kv and Kzv schemes) through explicit casts to ShiftExperiment. Those casts hide the real type and would throw at runtime if a slot held anything else. The shift scheme results on a soil probe should be read as shear experiments directly, so that a wrong type is caught at compile time rather than in the middle of building a report.

For the chosen ShiftName, the report checks that the matching soil probe slot (ShiftKp, ShiftKv or ShiftKzv) is not null, sets the Russian display name, and then casts the slot to ShiftExperiment to read Fi1.Value and C1.Value. The cast exists only because the slot's declared type does not expose those members. The companion info class has the same pattern and warns that, unlike the "as" casts used for freezing and compression, this direct cast throws on an object of the wrong type. Probably the soil probe's shift properties are now declared as ShiftExperiment, which makes every cast redundant. That is better than switching to "as" casts with null checks, which would turn a type error into a silently missing value.

In this file I drop the casts in the Kp, Kv and Kzv branches and leave the null checks, display names and the branch order as they are. The info class needs the same edit for C1, the scaled C1 times 1000 and C2 across all six schemes, and I still need to look at the Np, Nv and Nzv branches here and any other casts on these properties. The .Value calls stay, so a null Fi1 or C1 still throws, as it does now. A test should build a soil probe with one scheme filled and confirm that ShiftName, ShiftFi and ShiftC come from that scheme.